Code written against the "019" naming uses different member names for the query-kind and comparison-operator enums in the ObjectStore session layer: CQR_LINK or RELATION_COMPLEX for a condition on a link's attribute, and WO_EQUAL or OPERATOR_EQUAL for equality. Those names do not compile here today. They should resolve to the existing values so that code builds and behaves the same without being rewritten.

The first enum ends at QueryAll, and it already has a QueryLink member for conditions on a link's attribute. The operator enum ends at OP_PostContain and already has OP_Equal. The callers in the 019 style spell these differently, so each mismatch is a compile error. The values they mean already exist. I don't want new members with distinct values, because switches and comparisons downstream would then treat them as unknown. Instead I add aliases: CQR_LINK and RELATION_COMPLEX equal to QueryLink, and WO_EQUAL and OPERATOR_EQUAL equal to OP_Equal. That means the last existing members need trailing commas.

One edge case: with duplicate values, Enum.ToString and Enum.GetName may return either name. Any code that serialises these enums by name, or enumerates GetValues, needs a look. GetValues will also list the duplicated values more than once. Converting a name string back with Enum.Parse will also accept the aliases. A test should check that each alias equals its target value, and that the existing numeric values of QueryAll, OP_PostContain and the rest are unchanged.